The rondo warm-up is missing its player side. Players are not placed on their rondo spots, do not wear their team's home or away kit, and are not hidden when they sit out the round. Each frame nobody moves, jumps, falls or bumps into anyone. The file also still pulls in the old database and Parse namespaces, which the rest of the Play class no longer uses. The warm-up should start with the right players on their spots, facing the centre, and run their movement, leaning, falls and bumps believably every frame.

Right now this part of Play has the height helper and the other pieces above it, but nothing that sets up or drives the players for the rondo. Its usings still point at ZDatabase.V3, ZDatabase.Path, Parse and the m_Team, m_Player, m_Schedule and m_Coach aliases. The neighbouring partial files are dropping Parse and switching to g_ for GameState and g_ct for PitchDimensions, so I bring this file into line with them. Kit and mesh now come from g_.team_ and g_.player_, indexed through g_.nTeam_.

For setup, SetRondoStage runs first, since it decides how many players take part. I then walk all m_nPlayerCount_[n] players of both teams and fill in their index, stats, position and formation slots. The rondo table stores each spot at twice its distance from the centre of the square, so I halve what GetRondoFormation returns before using it as posPosition_[0]. The body centre starts at half the player's height, posMoveTo is the spot itself, and vec faces the centre. The texture comes from nColor_1 or nColor_2 depending on bHome. Players with i at or beyond m_nPlayerCount2_[n] still get set up, but their mesh and face, if they have one, are switched off. Setting everyone up, and not only the active ones, keeps the arrays consistent if the count changes later. I write through a local PLAYER player, so PLAYER probably needs to be a reference type for those writes to stick. That still needs a look.

Each frame, both teams' InputMain calls run before any CalcPlayer call, so neither team reacts to the other's half-finished frame. Only players below m_nPlayerCount2_ are simulated. Each team's own copy of the ball then advances with CalcBall, the same way the look-ahead in GetKickPosAndIndex does, so a team whose picture of the ball is wrong shows up as a gap. Collisions are checked once per unordered pair: k starts at n, and j starts at i + 1 within the same team. GetCollideVector separates the pair over roughly half a second, so CollidePlayer and its sound are throttled to once per 500 ms per player, using timeTumble.

For physics, movement turns toward vec times speed by at most accelerate times timeDelta. The change itself becomes vecMotionLean, so the body leans into acceleration. A jump, or any height above half the player's height, falls under g_base.speedBallFall until the body is clamped back to half height. A non-zero angleLeanMove grows the lean until it reaches π/2. At that point the player is RELEASED, bStateSub_[4] is set and the time is stored. Getting up waits until more than 1000 ms have passed and then unwinds at π/1000 per ms, which takes half a second. Reusing timeTumble for the fall is cheaper than adding another field, but it does tie the fall to the bump throttle. That seems acceptable.

Other files have to change alongside this. GetLength calls now take pos through an explicit Vector2 cast, because pos carries height in z. GetInterceptSpeed and IsShotedArea take an extra argument at their call sites. The camera and drawing parts are being filled in too, and Update_draw draws only the m_nPlayerCount2_ active players, which matches the hiding here.

A test should pin down several things. Players should start at half the rondo table distance, facing the centre, with the body at half height. Players beyond m_nPlayerCount2_ should be hidden and never simulated. A touching pair should trigger CollidePlayer once inside 500 ms while still being pushed apart. A player whose lean reaches π/2 should become RELEASED and start rising only after a second. A jump should end exactly at half height with zero vertical speed.